The pages test closes each screen it opens from the main menu too early, before the screen's Load has finished. Messages the screen shows while loading can be missed or left open. Each screen should close only after its Load is done and none of its messages remain open.

Right now each page button is clicked through `Issue5_MainMenuTests.Click(b)` inside `CoreTests.RunEntry`, with `CoreTests.CloseForm` as the callback that receives the new form. That callback probably closes the form as soon as it appears, so any message box raised later in Load never gets recorded in `messages`, or it is still open when the form goes away. I'll keep `CoreTests.CloseForm` unchanged for other tests and give this test its own local `CloseWhenLoaded` callback instead.

The callback starts a WinForms Timer with a 100 ms interval and returns True straight away. The Tick runs on the UI thread, so it can read `Application.OpenForms` without trouble. When `f` is the last open form, nothing is stacked on top of it, so the Tick disposes the timer and closes `f`. If a message stays open, the Tick just keeps polling; the message handling earlier in the loop is probably what dismisses it. I still need to check that `RunEntry` accepts a True return while the form is still open. The test should confirm that messages shown during Load end up in `messages`.